The passive skill manager checks each destroyed rune for special effects such as ZhengFeng, CaiHongYu, XuanWo and ShuangDaoZhan. It identifies these effects through the `SpecialEffctType` enum. The rest of the combat code is moving onto one shared set of global constants for combat types, directions and effect identifiers, and that enum no longer fits. This file should name each special effect the same way the other combat files do, so the project keeps building and every effect still fires exactly as before when its rune is destroyed.

Right now `specialRuneEffect` runs eight independent checks in a fixed order. Each one asks `SpecialEffectMgr.Instance.IsInStatus(rune, SpecialEffctType.X, cob)` and, when it is true, dispatches to the matching handler, such as `zhengFengEffect`, `caiHongYuEffect`, `xuanWoEffect` or `shuangDaoZhan`. Each handler gets the room and either the destroyed-rune table, the rune, or both. The checks are not chained with else, so one rune can trigger several effects in one pass. That ordering and independence must not change.

The reason for the change is the move across the combat code to `GlobalConst`. The dungeons and the AI tactic manager are dropping `Constant.COMBAT_TYPE`, `GameType.CombatType`, `Dir` and `GameType.Direction` in favour of `GlobalConst.COMBAT_TYPE_*` and `ALLDIR`. The special-effect identifiers are probably part of the same move. The fix that causes the least disruption is to replace each enum reference with its `GlobalConst` counterpart: ZhengFeng becomes `ZHENFENG` (note the spelling), CaiHongYu becomes `CAIHONGYU`, and so on through `SHUANGDAOZHAN`. I could instead wrap the old enum or add a translation layer, but that would keep two vocabularies alive, which is what the rest of the change is trying to end.

The risk is in the mapping. If a `GlobalConst` value differs from the number the old enum member carried, `IsInStatus` will silently check the wrong status. I also need to look at the signature of `IsInStatus` in `SpecialEffectMgr`. If it currently takes the enum type, it has to accept the new constant type, most likely an int. Any other code that stores or compares these statuses needs the same treatment, and `SpecialEffctType` can only be removed after a search finds no remaining users.

A test should put a rune into each of the eight statuses in turn. It should then confirm that `specialRuneEffect` runs exactly the matching handler, and that a rune carrying two statuses runs both, in the same order as today.